The radio button group's default text colour override is registered against the tab control model rather than the radio button group. Radio button groups therefore may not get the intended NIBlack default foreground, and the tab control's default is touched by unrelated setup. Each control should keep its own default.

In the RadioButtonGroupModel's static metadata setup, the ForegroundSymbol default is overridden with SerializablePropertySymbolMetadata(SMColors.NIBlack). However, the target type passed is typeof(LVTabControlModel). The neighbouring AttachService call, which maps the foreground to the JSON key "textColor" using the ColorSerializer, correctly targets typeof(RadioButtonGroupModel). This looks like a copy-paste slip. The radio group probably falls back to whatever default it inherits. Meanwhile the tab control's foreground metadata gets set, or overwritten, from an unrelated class, and the outcome may depend on which static constructor runs first.

The fix is to pass typeof(RadioButtonGroupModel) so the override and the serializer attach to the same type. I still need to check whether LVTabControlModel sets its own ForegroundSymbol override. If it was relying on this one, it needs its own. A test should check that a new RadioButtonGroupModel defaults to NIBlack and serializes "textColor" accordingly. It should also check that the tab control's default stays the same whether or not the radio group type has been initialized.